In the multivalued field editor of the assign-template UI, setting TokenFilter or TokenFilterUserState after the value controls already exist has no effect on those controls. Existing rows keep offering tokens the filter should hide. Changing the filter should apply to every row immediately.

Right now the TokenFilter and TokenFilterUserState setters only store the value in the tokenFilter and tokenFilterState fields. The EditFieldValueControl instances hosted in each MultivaluedItem's ValueControl keep whatever filter they were given when they were created. So if a caller assigns a filter or state after items are in Controls, the existing rows never see it. Probably only rows created later pick up the stored fields.

The fix is for each setter to store the field and then walk Controls, casting each item's ValueControl to EditFieldValueControl and pushing the new filter or state down. I push from the setters instead of re-reading the parent's fields from the child controls. That keeps EditFieldValueControl self-contained, and each setter only touches its own property.

The direct cast assumes every value control is an EditFieldValueControl. I still need to check how items are created to confirm that. The foreach cast to MultivaluedItem also assumes Controls holds only items. A test should add several items, then set the filter and state, and confirm each control reports the new values.